Mouse look feels wrong. Horizontal turning drops any mouse movement that arrives between rotation steps. Once the camera pitch reaches its limit, further movement keeps piling up, so reversing direction does nothing until that excess is undone. Turning should use all input, and pitch should respond at once when leaving a limit. The example program should still run and print its results cleanly.

Right now `Update` overwrites `lookRL` with each frame's look value, but `Rotating` runs on its own schedule, probably a fixed step. Any yaw input between two rotation steps is lost except the last frame's. Pitch works the other way: `lookUD` accumulates without bound, and only the derived angle is clamped. Pushing past 70 or -90 degrees stores input that must be cancelled before the camera moves back. I want `lookRL` to accumulate in `Update` and be consumed, reset to default, inside `Rotating`. For pitch, I want to write the clamped angle back into `lookUD.y`, scaled by the inverse of `rotateSpeedUD * Time.deltaTime`, so the stored value never goes beyond the limit. Clamping the raw input instead would tie the limit to frame timing.

The tests should pin down that pitch stays at 70 after overshooting and that a small opposite movement brings it down, here to 50. They should also pin down that movement still works with a look input in the same frame. Two assertions about movement that no longer fit the new behaviour go away. In the example program I shorten the camera/player line and build the `Readme` with a plain initializer holding one section.